Removing a Windows Installer patch through the setup bootstrapper only goes down the patch-remove path when the install arguments are exactly the bare word MSIPATCHREMOVE. That is not a usable msiexec property. A real request such as "FOO=1 MSIPATCHREMOVE={guid}" gets no special handling. When it does trigger, the follow-up repair runs without the quiet flag. Real MSIPATCHREMOVE assignments should be recognised alongside other arguments, and the repair should run silently.

Right now the branch compares the whole InstallArgs string, case-insensitively, against the literal "MSIPATCHREMOVE". So it only fires when the user passes that lone token, which msiexec cannot act on. Any genuine "MSIPATCHREMOVE={code}" assignment, alone or mixed with other properties, falls through. The product's PatchRemoveArguments are then not placed before the user's arguments, and no repair is queued. When AutoRepairAfterPatchRemove is true, extraArgs becomes "/foums <ProductCode>". The main install call already gets " /qn", but the repair call has no quiet flag. An unattended removal would then show UI on the second msiexec call.

I'll split InstallArgs on spaces and check whether any token starts with "MSIPATCHREMOVE=", ignoring case. Checking for a prefix with the equals sign, instead of a substring match, keeps properties that merely contain the word from matching. A quoted value with spaces would confuse a plain space split. Patch codes are GUIDs, so that is probably fine. I'll add "/qn" to the repair extraArgs. The test needs to change to match. The product's PatchRemoveArguments become a neutral "REBOOT=ReallySuppress" instead of duplicating the patch code. The user passes "FOO=1 MSIPATCHREMOVE=<guid>". The test then pins the install command's order: product arguments first, then the user's arguments. It also checks the quiet repair call, the return value of 1, and that the stored patch file is gone.